The nested dynamic-property message inside a MATLAB array's object section is only a stub. It has a default instance and nothing else: no fields, no descriptor, no way to serialize, parse or build it. Any MATLAB object that carries dynamic properties therefore cannot be sent to or read from the server through the .NET client. The property name, class name and data-type entries and their array values should be fully readable and writable. They should also round-trip on the wire in the same way as every other message in the protodata namespace.

Right now `Dynamic_Property`, nested under `MATLAB_Array.Types.Object.Types`, exposes only `DefaultInstance`, `DefaultInstanceForType` and `ThisMessage`. Every sibling message in this namespace goes further. It exposes a static `Descriptor`, an `InternalFieldAccessors` table, typed fields, `IsInitialized`, `WriteTo`, `SerializedSize`, the `ParseFrom` family and a nested `Builder`. Without those, the message cannot be encoded or decoded, and no caller can construct one with contents. The fix is to give this class the full message surface. It should follow the same shape the other protodata classes use, so it plugs into the same runtime base types.

The message has four repeated fields. Fields 1, 2 and 3 are `uint32` lists: property name, property class name and property data-type name. They are probably indices into a shared string table rather than strings, but I only need to honour the type. Field 4 is a repeated `MATLAB_Array` holding the values. Each list is a `PopsicleList`. The message exposes the three uint lists read-only through `pbc::Lists.AsReadOnly`, and the builder exposes each list as `IPopsicleList`. The uint accessors carry `CLSCompliant(false)`, as elsewhere.

On encoding, I write each uint32 element with its own tag: tag 8, 16 and 24 on read, and a one-byte tag per element in the size computation. I am not using a packed length-delimited block. The unpacked form has to match how the schema declares these fields. Otherwise the server and client disagree on the wire, so this needs a check against the .proto declaration. Values go out as embedded messages under field 4 (tag 34). `SerializedSize` is memoized in `memoizedSerializedSize`. `WriteTo` reads it first so nested sizes are cached before writing, and unknown fields are written and counted as well.

`IsInitialized` is true only if every element of `PropertyValueList` is initialized. The uint lists have no required parts. On parse, sub-arrays are built with `BuildPartial`, so an incomplete nested array still parses. It is reported through `IsInitialized` rather than thrown during the read. Tag 0 or an end-group tag ends the loop and commits any collected unknown fields. Any other tag is kept as an unknown field. `BuildPartial` freezes all four lists with `MakeReadOnly` and nulls `result`. A second build therefore throws an `InvalidOperationException`, and the default instance is immutable. `MergeFrom` returns early when given the default instance; otherwise it appends each non-empty list. The static constructor builds the default instance. It also touches `MATLABArray.Descriptor` so the file descriptor is initialized before anyone uses the message.

This depends on `internal__static_MATLAB_Array_Object_Dynamic_Property__Descriptor` and the matching field accessor table existing on the `MATLABArray` holder class. The file descriptor's assigner also has to populate them. I still need to check that those statics exist and that the accessor table lists the four property names in field order. The same round of work adds other message classes with the same structure, such as the request notification and operation-set messages and `MATLAB_Params`. I should keep them consistent with this one.

Tests should pin down several things. A builder with several names, class names, data types and nested arrays must round-trip through `ToByteString` and `ParseFrom` with all lists intact and in order. An empty message must serialize to zero bytes. `SerializedSize` must equal the actual written length. `IsInitialized` must turn false when one nested value is incomplete. Lists on a built message must reject mutation. Calling `Build` twice must throw. Unknown fields in the input must be preserved on re-serialization.